The screen-orientation script that adapts the UI canvas and camera has misspelled names: the landscape handler is called "Lanscape", the height/width scale factor is called "radio", and the saved scroll-canvas position is called "positon". The comment on the landscape path uses the same wrong word. These typos make the code harder to search and read, and they make "radio" look like a separate concept rather than a ratio. The names and comment should be spelled correctly. Layout, camera size and scroll offset must behave exactly as they do now.

The script picks a handler when it starts: portrait if Screen.height is greater than Screen.width, otherwise the landscape handler. After that it calls the landscape handler again whenever width is at least height and the stored orientation is not Landscape. The landscape handler sets the CanvasScaler reference resolution to 768 by 768. When _checkGridSize is set, it divides the height/width ratio by 1.775 and scales the camera's orthographicSize from 682.6 by that factor. It then moves _scrollCanvas so its anchored y equals 682.6 minus the new size. The portrait handler repeats the same grid block. The maths works. What is wrong is the spelling: the handler is OnScreenLanscape, the factor is radio, and the saved anchoredPosition is positon. The explanatory comment also says "radio", which makes a plain ratio harder to recognise.

I am only renaming: OnScreenLanscape to OnScreenLandscape, radio to ratio and positon to position, in both handlers, plus the word in the comment. The method has no access modifier, so it is private, and the two call sites inside this class are the only direct callers I need to update. A string-based call such as SendMessage or Invoke, or an animation event naming the method, would break silently. I still need a project search for "OnScreenLanscape" before I treat the rename as complete. The two locals are scoped to their methods, so renaming them cannot affect anything outside.

The grid block is duplicated in both handlers, and the camera position is reassigned to its own value. Both invite a larger cleanup, such as extracting a shared helper. I am leaving that alone. The goal is readable names with identical behaviour, and a pure rename is easy to review and unlikely to hide a regression. Restructuring belongs in its own change. Related tidy-ups elsewhere, such as redundant casts in the scroll and map code and clearer lambda parameter names, are separate and do not depend on this file.

A test should confirm nothing numeric moved. For a given screen size, orthographicSize should stay 682.6 times (height/width)/1.775, and the scroll canvas y should stay 682.6 minus that size. The comment's own example is a useful case: for 1080 by 1920 it gives a factor of about 1.0016, a size of about 683.7 and a y of about -1.1. The test should also cover switching orientation at runtime, so the renamed landscape handler is still reached when width reaches or exceeds height.